A machine-cancellation task never runs. After its wait it checks for other in-progress tasks on the same machine. That count includes the task's own row, so the task always concludes that another one is already running and marks itself cancelled. A lone task should go ahead, and only a real duplicate should yield.

Right now, after the random wait, the task asks ThreadsConcurrentesNegocio.CargarConcurrentes for rows with CargarConcurrentePor.Cancelar_Maquina in state EnProceso for this maquina. It cancels itself when the count is greater than 0. The task's own row is probably already recorded as EnProceso at that point, so the query returns it too. The count is therefore at least 1, and every task takes the Cancelada branch. The cancellation can never actually be carried out.

The smallest fix is to move the threshold: yield only when the count is greater than 1, meaning at least one other in-progress row exists besides this one. Filtering out tarea_curr.Id from the list would also work, but the threshold keeps the existing call and the existing branch unchanged. I'll also update the comment to say the count includes the task itself. This only holds if the row really is EnProceso before the check, and I still need to confirm where that state is saved. A test should cover two cases. With only this task's row in progress, the task continues. With a second EnProceso row for the same machine, the task is saved as Cancelada.